The two quote-queueing handlers on the main form have swapped names: the one named for daily quotes handles intraday quote events and vice versa. This makes the event wiring read backwards and invites mistakes. Names should match the events they handle, with no change in behaviour.

Right now the method called QueueIntradayQuotes is attached to QuoteService.QuoteChanged, and QueueDailyQuotes is attached to QuoteService.IntradayQuoteChanged. So each event reaches the right body, but under the wrong name. Anyone reading the subscription block, or adding a new caller by name, would pick the wrong method. One fix would be to swap the subscriptions. That would change which body runs for each event, and I don't want that. So I swap the two method names in the form and swap the two subscription lines to match. Each event keeps running exactly the body it runs today, including its own LoginForm.IsValidPath early-return arguments.

I still need to search the project for any other references to either name, such as unsubscriptions or direct calls. Those would silently flip meaning after the rename, so each one needs checking. A test should pin down that raising QuoteChanged runs the body that previously ran for it, and that raising IntradayQuoteChanged does the same for its body. In other words, behaviour stays identical and only the names change.